Stopping the server when no client ever connected currently fails instead of shutting down cleanly, so the port may stay bound. Each new client connection also leaves the previous one open. Disabling the server should always succeed and free its port, with or without a connected client.

Today DisableServerListner calls tcpClient.Close() and networkStream.Close() unconditionally once isInitialized is true. If the server was enabled but no client was ever accepted, both fields are still null. Close then throws, so DisableServer never reaches tcpListener.Stop() and the listener keeps holding its port. The accept loop has a related flaw. Each time AcceptTcpClient returns, it overwrites tcpClient and networkStream without closing the old connection, so earlier clients leak.

I'm using null-conditional closes in DisableServerListner rather than an extra isInitialized-style flag, because null is exactly the "no client yet" state. I'll also close the previous tcpClient before the loop accepts the next one, and update the DisableServer comment to say "if any". Closing the client should probably also close its stream, but I still need to check that the stream close stays harmless. A test should enable and then immediately disable the server, then bind a fresh TcpListener to the same address and port (8001) to show the port is free.